If the DOM auto-stop or auto-take mode is set to money or ticks, saving and then reloading the settings brings it back as None. The chosen mode should survive a save and reload. Old settings files that only have the percent flag should still load correctly.

Today AutoStopIsPercent and AutoTakeIsPercent are public read/write properties. Their setters rewrite AutoStopMode or AutoTakeMode: true gives Percent, anything else gives None. The serializer writes these flags along with the modes. When the settings load, a flag that comes after its mode runs its setter and replaces a money or ticks mode with None. The flags exist only so that settings saved before modes existed can still be read. So they should never be written out, but they must stay readable.

Removing the properties would break loading of those older settings. Reordering members would depend on the serializer's ordering. Adding ShouldSerializeAutoStopIsPercent and ShouldSerializeAutoTakeIsPercent, each returning false, stops them being written and leaves deserialization alone. This assumes the serializer honours the ShouldSerialize convention, and that needs a check. A test should save each mode, reload it and get the same mode back. It should also load a file that has only the old flag and check that MigrateAutoTakeStopModes still migrates it.